Running an import schema of the "Cechy" (features) kind fails today. The base features dataset has no typed table for source rows, and its ERP save hook throws "not implemented". The schema runner needs a table it can fill and a default save that does not crash, so that feature schemas can run end to end.

Right now dsCechy offers only the CechyRow type and a saveCechaToErp that throws NotImplementedException("#5"). Nothing holds the rows. Other typed datasets that the schema runner in Erp now drives, such as dsCrmTask and dsKsi, are getting their own TabelaTypowana tables. dsCechy needs the same kind of table, so I am adding a Cechy property backed by a CechyDataTable. The runner probably reads Isc_Rodzaj = Cechy (8) and sends each row through saveCechaToErp.

The base method stays virtual so the Optima-specific dsCechyOpt can override it with the real ERP write. I give the base a default that returns null instead of throwing, and I note in its doc comment that dsCechyOpt overrides it. Throwing would abort the whole schema run. Returning null leaves the caller to handle a missing result, so I still need to check that uruchomSchemat treats a null ImportResoult safely. A test should show that a bare dsCechy exposes an empty Cechy table and that saveCechaToErp returns null without throwing.